The market window looks up its localized tip strings by bare numeric IDs (67, 402, 136, 401). That makes it hard to tell which message each call shows, and it is easy to pick the wrong ID or miss a call site when the text table changes. I'd like these lookups to refer to the messages by meaningful names from the shared message-text enumeration, so the code is self-describing and consistent with the rest of the UI. What the player sees must not change.

In `MarketWin`, four places call `U3dCmn.GetWarnErrTipFromMB` with a raw integer. `ChangePanel` formats the window title with ID 67 and the market level. The caravan-offer path shows ID 402 when `left_caravan_num <= 0`. `CancelUpgrade` uses ID 136 for the confirm prompt. `ShowCavaranHelp` formats ID 401 with the next market level that grants a caravan. Nothing in those numbers says what text they fetch. Readers have to cross-reference the message table, and a typo would quietly show the wrong string.

The codebase probably already has an `MB_TEXT` enum, so I'll use it instead of adding local constants to this class. A shared enum keeps one source of truth across windows. The entries I need are `MARKET_TITLE`, `NOT_ENOUGH_CARAVAN`, `SURE_CANCEL_BUILDING` and `CARAVAN_NEXT_MARKET_LEVEL`. `GetWarnErrTipFromMB` takes an int, so each call casts with `(int)`. Changing that method's signature to accept the enum would ripple through every caller, which is too broad for this change. I still need to check that these four members exist in `MB_TEXT` and that their values are exactly 67, 402, 136 and 401. If any are missing, they must be added with those values. A wrong value would swap messages without any compile error.

Behaviour should stay identical. Both `string.Format` calls must still find their single placeholder. `ChangePanel` passes `now_unit.Level` and the caravan help passes the computed level. A check worth having confirms that each enum member casts to the old number, so the four dialogs render the same text as before.